Several private helpers in the data source code use cryptic or misspelled local names: `st`, `queteFirst`, `queteTo`, `sel`, `ParameteIntegerArray` and `mess`. Elsewhere there are `v0` and `isKQ`. Anyone reading the starttime-stripping loop, the scope-limiter SQL builder or the SQL error formatter has to reverse-engineer what each variable holds. We want these locals to have descriptive, correctly spelled names that say what they contain, so the query-building code can be reviewed and maintained safely. The generated SQL, returned strings and error codes must stay exactly the same.

The code in question does string surgery and SQL assembly, so it is already hard to follow. The local names make it worse. In the loop that strips `starttime` conditions from a where clause, `st` is the index where "starttime" occurs in the lowercased text. `queteFirst` is the first quote after it. `queteTo` starts as the matching closing quote and is then pushed forward over any following spaces or closing parentheses. The loop then cuts from the preceding " and " up to that point and rebuilds `where` and `lower`. Nothing in the names tells you this, and "quete" is a misspelling of "quote".

`CreateScopeLimiterWhereExt` has the same problem. `sel` accumulates the comma-separated `sum(case ...)` select expressions. `ParameteIntegerArray` holds the bucket boundaries, `{ 10, 20, 30, 30 }` by default or whatever `SCOPE_LIMITER` supplies. A second `st`, unrelated to the first, holds the previous boundary used as the lower bound of each "<" bucket. In `DisplaySqlErrors`, `mess` is the concatenated error message. I will rename these to `startTimeIndex`, `firstQuote`, `closingQuote`, `selectClause`, `scopeLimits`, `lowerLimit` and `message`. Alongside this, `v0` in the server-version check becomes `majorVersion`, and `isKQ` becomes `mustSetFirstDayOfWeek`, which describes what the flag triggers rather than an opaque abbreviation.

I am deliberately keeping this a pure rename. The code invites other cleanups. The starttime loop calls `IndexOf` repeatedly and treats a quote found at index 0 the same as no quote, because of the `firstQuote > 0` test. The scope limiter builds SQL with `String.Format` and a literal `"="` passed as an argument. `DisplaySqlErrors` keeps only the last error number. Touching any of these would change the generated SQL or error codes, and mixing behavioral changes into a naming pass makes both harder to review. The conditions, format strings, argument order and return values stay exactly as they are, and only identifiers change.

The risks are collisions and missed occurrences. Each new name has to be checked against fields or other locals in the enclosing scope. `message` and `selectClause` are generic enough that a class field with the same name could be shadowed, so that still needs a look. `lowerLimit` is declared inside the "<" branch, and `startTimeIndex` is declared inside the while body, so their scopes match the old names. In the format calls I must swap the identifier without reordering arguments. `{4}` must still receive the lower limit in the first format and `colName` in the second. `closingQuote` has to be renamed at every use: its declaration, the loop start, the increment and the final `Substring`. Otherwise the code either fails to compile or, worse, refers to a stale variable.

Beyond this file, `isKQ` is assigned in several query branches and presumably read later where the first day of week is set. Every assignment and the read site must use `mustSetFirstDayOfWeek`. The compiler will catch any leftovers, since the old names will no longer exist.

Tests should show that output is byte-for-byte unchanged. The starttime stripper should produce the same where string for a clause with a starttime condition preceded by " and ", followed by spaces and parentheses, and for a clause where starttime comes first. The scope limiter should produce the same select clause with the default limits and with a custom `SCOPE_LIMITER` array. That includes the last element switching to ">" and the lower bound coming from the previous element. `DisplaySqlErrors` should still map error number -1 to 26 when the message contains "error: 26".